The toolbars code does not compile. It refers to a `None` value on `Border3DSide`, and it sets `ShouldUseTypographicFormatString` on an element that does not expose it. The project needs to build again, with system-menu tools still drawing no borders and ribbon-group tools still using typographic text formatting.

The border-sides getter returns `Border3DSide.None` for a `SystemMenuTool`, and the compiler does not accept that member. `Border3DSide` is probably a flags enum in the shared Win library. I'd rather not add a member to a shared type just to fix this file, so I'll return `(Border3DSide)0`, the empty set of sides. It means the same thing: no border on any side. Another file passes `Border3DSide.None` to a constructor and needs the same fix.

The constructor that takes a tool sets `ShouldUseTypographicFormatString` on itself. That property probably belongs to the `ImageAndTextElement` child, so I'll set it there. The existing null check on `tool` stays. That child element has to exist by the time the constructor runs, which still needs a look. A test should confirm two things: a system menu tool yields no border sides, and a tool owned by a ribbon group sets typographic formatting on the `ImageAndTextElement`.